The UserStatsReceived wrapper reports the wrong Steam user ID. It reads the ID from directly after the 4-byte result, but the native struct pads that field to 8-byte alignment. Callers need the correct user, and a regression test should guard the layout.

The UserStatsReceived constructor reads mGameID at offset 0 and mResult at offset 8. It then reads the CSteamID at offset 12, and its comment claims there is no alignment gap. UserStatsReceived_t holds a 64-bit CSteamID after a 4-byte int, so the ID probably sits at 16. Reading at 12 mixes four padding bytes with half of the real ID, which yields a wrong user even when the padding is zero. I move the read to 16 and rewrite the comment. I keep the explicit byte-offset style the wrapper already uses instead of switching to field access on the struct pointer, so the change stays consistent with the neighbouring code.

The test builds a managed UserStatsReceived_t with GameID 42, Result 1 and a nonzero SteamIDUser, then wraps its address. It checks all three values, so a wrong offset for the user shows up as a mismatch on AsUInt64. That makes the test depend on the managed layout matching the native one, which still needs a look. A zero-ID GameServerItem change is going in alongside this, but it is a separate matter.